The UI asset prewarm loop keeps a needless temporary for the manifest's asset bundle: it reads the node into a variable and only then type-tests it. This is one of several small readability cleanups. It should read directly, and prewarm behavior must not change.

In the prewarm loop, each enabled installation with a non-empty application_id has its manifest resolved through ApplicationUIAssets.ResolveInstalledManifest. The code then stores manifest["entry"]?["asset_bundle"] in bundleNode and pattern-matches it against JsonObject bundle before continuing. That intermediate name is never used again. I can apply the `is not JsonObject bundle` test directly to the member-access expression. The null-conditional chain stays as it is, so a missing entry, a null bundle, or a non-object bundle still skips the app through `continue`. Validate, the version check, and AreApplicationUIAssetsInstalled behave exactly as before.

The same kind of tidy-up is going on elsewhere, with names like enterpriseCode, manifests and managedSkills and with dropped temporaries, so this edit keeps the style consistent. It is not a semantic change. A test that wants to pin this down should cover three cases: a manifest with no entry, a manifest whose asset_bundle is a non-object value, and a manifest with a valid bundle object. The first two should be skipped quietly and the third should go on to validation.